The test class and the command-line driver (the `Program` that runs `wait SECONDS` actions) each keep their own private helper for advancing the scene clock. Both helpers run frames of `VaultScene.FrameTime` until the requested seconds have passed. That is two copies of the same timing loop. If one copy drifts, for example a change to frame stepping or to how the final partial frame is handled, tests and scripted runs would disagree about what "wait N seconds" means. There should be one shared definition of waiting that both sides use.

Right now the test class has a private static `Wait(float seconds)`. It calls `Frame()` in a loop, adding `VaultScene.FrameTime` to `t` while `t < seconds`. `Frame()` just runs `Engine.RunFrame(VaultScene.FrameTime)`. `Program` has its own private `Wait` that inlines the same loop around `Engine.RunFrame(VaultScene.FrameTime)`. The two behave the same today, but only by coincidence of copying. The tests check precise positions after `Wait(1f)` and `Wait(5f)`, and they check TempInfo timing after 2.5 and 1 more seconds. Those checks assume the driver's notion of waiting matches.

`VaultScene` already owns `FrameTime` and the setup that runs the first frame. That makes it the natural home for a public static `Wait`, which uses `FrameTime` directly. I considered making the test helper public, or having `Program` call into test code. Both are wrong in direction: the driver shouldn't depend on the tests. A shared utility in the test project alone also wouldn't serve `Program`. So I'll add `VaultScene.Wait` and delete both private copies. Every call site then goes through `VaultScene.Wait`: `NewDweller`, the entrance-path test, the room-assignment test, the TempInfo test, and the `wait` action in `Program`. The test's private `Frame()` stays, because other code still uses it.

The loop semantics have to stay exactly as they are. The condition is strict `<` with float accumulation, so the number of frames depends on rounding. That behaviour is preserved unchanged rather than "fixed", since existing assertions were tuned against it. No new test is needed. The existing timing assertions already pin down behaviour, such as x reaching -9 after one second and TempInfo clearing after 3.5 seconds, so they should pass unchanged.